The Node class contains explicit casts on null literals that add noise and are flagged as redundant. They appear in the parameterless constructor's chained call and in the null branches of the ImportManager and ExtensionManager lookups. Remove them without changing how a Node is constructed or resolved.

Right now the parameterless Node constructor chains with `(String)null` as its first argument. When _ImportManagerNamespace or _ExtensionManagerNamespace is null, the ImportManager and ExtensionManager setters pass a null cast to IStructureImportExtensionManager or IStructureExtensionManager into SetProperty. In the ternaries the casts add nothing. The other branch is a FirstOrDefault over NodeFactory.ImportManagers or NodeFactory.ExtensionManagers, so the conditional already takes its type from that side, and a bare null converts to it. Dropping those casts is purely cosmetic.

The constructor is the delicate one. A `(String)null` cast normally exists to pick one overload over another. A bare `this(null, null, null, null)` only compiles if exactly one four-argument constructor is applicable, or if one is clearly the best match. So I need to check the whole constructor set before relying on this. If another four-parameter overload takes a non-string reference type first, the call becomes ambiguous, or it may bind to a different constructor without any error. A test should pin down that `new Node()` still ends up in the same state as before. It should also check that a null namespace still yields a null ImportManager and ExtensionManager.